When looking up the coverage product for a policy product, the code forces each product code through a cast to CoverageProductCode before comparing it with the requested code. The lookup should compare the two codes as they are, so the right coverage product is matched without an extra conversion.

The current lookup searches policyProduct.LifeProduct.CoverageProductList with FirstOrDefault. For each entry it casts w.ProductCode to CoverageProductCode and compares the result with productCode. The result, cp, then has its CovOptionProductList filtered down to IPACovOptionProduct entries that are valid today, where a MinValue EffDate or ExpDate counts as an open bound. Dropping the cast leaves the comparison as it is and removes a conversion that probably adds nothing. If the cast were ever not a no-op, it could turn a code into a different value and make the match go wrong. I would rather compare the codes directly than keep the cast and trust it to be harmless.

I still need to confirm that w.ProductCode and productCode have the same type, or at least compare as intended, so the direct equality builds and matches in the same way. The null case stays as it is. When no coverage product matches, cp is null and the next line throws, as the existing comment says. A test should check that a known product code finds its coverage product and returns only the options that are valid today, including options with MinValue dates.